Status and audit-type values are spread across several enums that mean the same thing. The tax rule repository uses its own `Situacao` for active/inactive records and `EnumTipoAuditoria` for audit entries, while the financial repositories use other enums for the same ideas. This makes it hard to tell whether a "deleted" record or an "edit" audit entry is recorded the same way in every module. Every repository should use one shared set of record-status and audit-type values, so that listings, soft deletes and audit history agree across the system.

In the tax rule repository (`Repository.Fiscal`), `ObterTodosAtivos` and both branches of the rule lookup filter on `Status == (byte)Situacao.Ativo`. The exclude path sets `regra.Status = (byte)Situacao.Inativo`. The audit calls pass `EnumTipoAuditoria.Inclusao`, `Alteracao` and `Exclusao` to `CriarAuditoria`. The financial repositories do the same jobs with their own types: `Status.Ativo`, `Infra.StatusEntity.Ativo`/`Cancelado`, and `AuditoriaAcaoEnumerador.Novo`/`Alterar`/`Removido`. So "active", "removed" and "edited" have several names, and each module picked its own.

Each repository grew its own enum instead of using a common one. Nothing stops them from drifting apart in name or value. A reader of the audit table or the status column cannot be sure which enum wrote a given byte. The shared `Enumerador` namespace already groups values by area. `Enumerador.Geral.StatusCadastro` covers registration status and `Enumerador.Seguranca.AuditoriaTipo` covers audit actions, so I point every use at those two.

I could keep `Situacao` and `EnumTipoAuditoria` and just check their values against the shared ones. That leaves duplicate definitions behind, which is exactly the drift I want to remove. Casting through the shared enums at each call site keeps the `(byte)` conversions as they are. It changes only which definition the number comes from. The mapping is: `Ativo` becomes `StatusCadastro.Normal`, `Inativo` becomes `StatusCadastro.Excluido`, `Inclusao` and `Exclusao` keep their names under `AuditoriaTipo`, and `Alteracao` becomes `AuditoriaTipo.Edicao`. The financial files follow the same mapping, for example `Cancelado` becomes `Excluido` and `Removido` becomes `Exclusao`, so a soft delete reads the same everywhere.

The main risk is stored data. If `StatusCadastro.Normal` does not have the same byte as the old `Situacao.Ativo`, then `ObterTodosAtivos` and the lookup would quietly return nothing for existing rules. The same goes for `Excluido` against `Inativo`, and for the audit-type bytes that existing audit rows and any audit viewer decode. I still need to compare the numeric values of each old and new member. Where they differ, existing rows may need a data migration, not just a recompile. Moving from "inactive" to "excluded" also changes meaning: the exclude method already performs a soft delete, so "excluded" is the accurate word, but any screen that showed inactive rules may need a look. The lookup's fallback branch, which loads every active rule of the company with the same regime, has to use the same filter as the main branch, or the two would disagree about which rules count.

The other repositories and anything else that references `Situacao`, `EnumTipoAuditoria` or the financial per-module enums need the same treatment. Once nothing uses the old enums, they can probably be removed, which also lets the compiler catch any leftover reference. Views or controllers that compare against these enums directly still need a check.

Tests should pin down a few behaviours. `ObterTodosAtivos` returns only rules for the given company whose status is `StatusCadastro.Normal`, and it leaves out excluded ones. The exclude method sets the status to `StatusCadastro.Excluido` and writes an audit entry of type `AuditoriaTipo.Exclusao`. Insert and update write `Inclusao` and `Edicao` respectively. The rule lookup, in both its exact-match and fallback paths, ignores excluded rules. A test on the underlying byte values of the shared enums would also protect stored data against a future renumbering.